When the updater fails to download a file, it retries that file forever, and a corrupt archive makes the update throw partway through. A failing file should get a few more tries, then the updater should stop and show the error to the user.

Today the download-completed handler responds to a cancelled or errored download by calling NextUpdate(length) again for the same file and returning. A file that is permanently missing therefore loops without end, and the user never sees why. The unzip step awaits Decompress with no guard, so a corrupt archive throws out of an async handler and nothing is reported. I'll add a static retries counter. On failure I put the error message, or "CANCELLED", into loadInfo and call UppdateProgress. I retry while retries is below 2, so the file is requested three times in total. After that I reset the counter and stop. On success I also reset it, so each file gets its own budget.

For Decompress I catch the exception, report its message the same way, and return. That leaves the temp zip in place and does not go on to the next file.

A test should do two things. First, serve a 404 and check the file is requested exactly three times. Second, serve non-gzip bytes and check that loadContent still shows UNZIP, loadInfo is not empty, and closed never fires. The list position lives in a static field, so the test has to reset length through reflection before it starts.